Command-line tests need to start the program in a child process the way the ERP starts it, with its switches, and then drive it. Today the test executable's entry point always runs the StartTests estimate-window scenario. Other test classes need their own child-process behaviour instead.

StartTests.Main is the test executable's entry point. It always does the same thing: it starts a 500 ms Timer, waits for FormEstimates and any other form to show, records what it saw, and closes them. The new command-line tests launch that same executable under mono with the ERP's switches. Those tests want the child to follow Program.Main's command-line paths, optionally pressing BtnOk on each form. Main has no way to tell which scenario a child should run.

I'll let the parent pick the scenario through an environment variable, BP_TEST_CHILD, holding the full name of the test class. When it is set, Main looks up that type in the test assembly, invokes its Shared Sub Child, and returns before building the timer. I use an environment variable rather than an argument because the arguments must stay exactly the switches the program parses. I use reflection rather than a switch statement so that StartTests does not need to know about other test classes. Failure cases are loud: an unknown name or a class with no Child method throws. When the variable is empty or unset, StartTests' own behaviour is unchanged. A test should check that a child launched with the variable runs the other class's Child and none of the estimate-window scenario.